In the scanner selection dialog, the N3680 imager is identified by a bare literal 4 in three places, while the other scanner types use named constants. A comment is needed to explain that 4 means N3680. The N3680 entry should be identified the same way as the other scanner types, so the value cannot drift and the code reads clearly.

Right now the dialog calls UserSettingsNative.GetScannerType with either 4 or SCANTYPE_N6603, depending on whether device.DeviceName is "HT380K". The return value is not used. It then builds the ListItem list. For HT380K it adds SCANTYPE_N4313 and 4. For JB-HT380D it adds SCANTYPE_N6603 and 4. Only the HT380K branch has a comment saying 4 equals SCANTYPE_N3680. So the N3680 value is a magic number in three spots. If the constant ever changed, these would silently disagree with the rest of the scanner type handling.

The fix is to use SCANTYPE_N3680 in all three places and drop the comment that explained the literal. I'm assuming the constant is already in scope and equals 4, as that comment claims. I still need to check where it is defined before relying on it. Behaviour should not change: a test or quick check should confirm both device branches still produce the same item values and labels, and the default passed for HT380K is still the N3680 type.